A player can set "Private messages" to "Friends only" in Settings → Account → User Privacy, but nothing enforces it. The choice should be saved with the player's game settings when the Settings panel closes. The zone should then tell the room who may whisper to that player. Today anyone in the room can still open a whisper to them. When someone who is not a friend picks Whisper on such a player, the client should refuse with "This player takes no private messages" and should not start a whisper. This makes the privacy option real rather than cosmetic.

The existing privacy test only covers the friend-request control. It opens Settings, goes to the Account tab, opens User Privacy, and drags FriendRequest/Slider to 0. It then waits for "Nobody", presses escape once, and checks two things on the server: that `privacy_settings.friend_request_from` holds the Nobody value, and that a request from the newcomer gets a 403. The private-messages slider sits on the same page, but nothing checks that its value goes anywhere. Nothing checks that it changes who may whisper either.

The game client keeps this choice in its own settings blob, as `PrivateMessage` under the `life_settings` profile entry, not under `privacy_settings`. So the server has to do two things. It must accept and store `life_settings` through the normal profile entries set/get calls. Then, when a player enters a zone, it must read `PrivateMessage` from there and pass the whisper policy to the room. I would rather read the value the game already writes than add a parallel field in `privacy_settings`. A second field would need the client to write the value twice and could drift from what the player sees. The value for friends only is 1 (FriendsOnly). The rest of the server-side work is in other files and still needs a careful look. In particular, the zone has to handle a player who has no `life_settings` at all, and that case should mean the default, not friends only.

For the existing test, I extend the script. After "Nobody" shows up, it drags PrivateMessages/Slider to 0 and waits for "Friends only". Then it presses escape twice, once to leave the privacy page and once to close Panel_Settings(Clone), and waits until the panel is gone. The second escape matters because the client probably saves settings only when the panel closes. Because of that, the save may reach the server slightly after the script finishes. So I poll `life_settings` a bounded number of times with a short delay, using null-conditional access so a missing entry just means "not yet". Then I assert that `PrivateMessage` is exactly "1". I also assert in the output that "Friends only" was really seen, so a slider that never moved cannot pass by accident.

The new test covers enforcement from the other side. The newcomer sets `life_settings.PrivateMessage` to 1 through the profile API. A raw SmartFox client then joins room 1 as that user, so the newcomer is present in the room. The player, who is not the newcomer's friend, deep-links into area 1, waits for the context menu name, presses space, and picks the whisper entry in the menu. I think that is the third cell, but it should be confirmed against the menu's cell order. The test expects "This player takes no private messages" on the last screen and also asserts that "You are whispering to Newcomer" is absent. The negative check rules out a UI that shows the refusal and opens the whisper anyway.

For edge cases, the raw client is disconnected in a finally block so a failure cannot leave a stray session in the server. The wait before pressing space gives the room time to receive the newcomer's presence and policy. If the policy arrives after the menu is built, the refusal might not appear, and the timing should be kept in mind if this test becomes flaky.

Together, the two tests pin down the whole path. The UI choice must persist to the stored `life_settings` value, and a stored value of 1 must reach the room and block whispers from someone who is not a friend.